Camera and mute components subscribe to global game-data events but never let go. Once a scene reloads and they are destroyed, a later VIP or sound change still calls into them, which hits destroyed objects. Destroyed components should stop reacting.

Right now CameraVipMode adds OnVipModeChanged to GameData.Instance.OnVipModeChanged, and MuteController adds UpdateMute to OnSoundStateChanged. Neither ever removes its handler. GameData.Instance probably outlives scenes, so the delegate list keeps references to components whose GameObjects are gone. The next event then runs UpdateCameraSettings against destroyed camera objects. The cleanest fix is to unsubscribe in OnDestroy in each component, paired with the subscribe. I'm choosing OnDestroy over OnDisable because the subscription isn't tied to enable state today. Moving it to OnEnable/OnDisable would change when cameras respond, which is more than this fix needs.

The existing CameraVipMode test already toggles IsVip and checks which camera is active. I'll extend it: reset IsVip to false, destroy the component's GameObject and both camera objects, then flip IsVip true and back. That exercises the event after destruction and should not throw or touch dead objects. MuteController needs the same cleanup, and I should probably add a similar test for it.